Raising a ticket from a module's Support screen does not reliably close the form or refresh the ticket list on a device. There, answers arrive off the renderer's thread, and a Dispatcher error can surface. Saving should close the form, reload the list and show the success toast.

In TicketFormComponent, the save path shows the success toast and then awaits OnClose.InvokeAsync(status) with ConfigureAwait(false). Earlier awaits in that method probably resume on a thread-pool thread once the HTTP answer or the JS localStorage read completes off the renderer's thread, as it does in a device web view. So the parent's close handler, which re-renders the list and calls the service again, runs outside the renderer's dispatcher. That likely throws the Dispatcher error that ends up as an error toast. Separately, the finally block of the load path calls InvokeAsync(StateHasChanged) without awaiting it, so any failure there is lost and the focus call can race ahead of the render.

I'll wrap the close in the component's own InvokeAsync so the callback always runs on the renderer's thread, and await the StateHasChanged dispatch. I'm not only dropping ConfigureAwait(false), because the continuation could still be off-thread if an earlier await already left it. A bUnit test should answer both the sign-in read and the HTTP calls later and off-thread. It should then assert that the form disappears, userissues is requested a second time, the createissue POST is sent, the success toast appears, and no error mentions Dispatcher.